Typed DataSet tables accept rows with PickingSlipDateTime left empty. The same gap exists for required foreign keys, quantities, flags and amounts in sibling datasets. A missing value should fail at the point the row is added, not later when the row is saved.

Right now iPickingSlipDataSet builds columnPickingSlipDateTime as a plain Date column. It has no constraints, so it allows DBNull by default, and a new row that never sets it is accepted silently. The other typed datasets have the same pattern. Examples are UserID in xErrorLoggingDataSet, TaxAmount in iTaxDataSet, and the ID and quantity columns in the job item, temp item and user tables. I am setting AllowDBNull to False on these value-type columns. I am also making DefaultValue explicitly DBNull.Value, so a row that omits the field trips the constraint instead of getting a silent default like a zero or a minimum date. Picking a real default would hide the omission, which is the opposite of what I want. Each column still gets added to the table in the same order, and the primary keys stay as they are.

The edge case is that existing code which creates rows and fills them in gradually may now throw when the row is added. That code probably needs a look, because it has to set these fields before the add. A test should build a PickingSlip row without PickingSlipDateTime and expect the add to fail. It should also confirm that a fully populated row is still accepted.